The AT89LP device classes build their programming packets with bare hex opcode bytes: 0x50, 0x70, 0x30, 0xE1, 0x64, 0x53 and many more. The same values are repeated across several device files, and reading them means checking the datasheet. One value, 0x70, means two different things depending on the channel it goes out on. I want every opcode these classes send over the link to have one shared, readable name. The bytes on the wire must stay exactly the same. This should make the code easier to review and harder to break with a mistyped opcode.

Each operation in this file builds a packet the same way. It allocates a buffer of four bytes, or four plus NumberOfBytes for code page writes. The first byte is a literal opcode, followed by AddressHigh, AddressLo and the count byte. The opcodes follow a pattern. Code pages use 0x50 to write, 0x70 to erase and write, and 0x30 to read. User signature uses 0x52, 0x72 and 0x32, and the monitor row uses 0x53, 0x73 and 0x33. User fuses use 0xE1, 0xF1 and 0x61. Lock bits use 0xE4 to write and 0x64 to read, and 0x38 reads the Atmel signature. None of this is spelled out anywhere except in an occasional comment. The other device classes repeat the same literals, along with data-page opcodes (0xD0, 0xD2, 0xB0) and a page-buffer load (0x51).

The problem is not a wrong byte. The same protocol knowledge is duplicated as magic numbers in every device class. A typo in one copy of, say, 0xF1 would silently send the wrong command to a part. Nothing ties the values together, so such a slip would be hard to spot in review.

I'll put the opcodes in one static holder, AT89LPLinkOpcodes. Each value gets a descriptive name such as WRITE_CODE_PAGE, ERASE_AND_WRITE_USER_FUSES, READ_MROW or READ_ATMEL_SIGNATURE, and every literal is swapped for its name. I'm choosing a shared class of byte constants over per-class private constants or an enum. Per-class constants would keep the duplication. An enum would need a cast at every use, including inside the `new byte[] { ... }` initializers and the `byte CommandWrite = ...` locals used elsewhere. The constants have to be typed as byte so that they drop straight into those places without casts.

One case needs care. The SFR map path sends a single control byte of 0x70 through _WritePortLinkControl. That is numerically the same as the erase-and-write code page opcode, but it is a different command on a different path. I'll give it its own name, WRITE_SFR_MAP_TABLE, rather than reuse ERASE_AND_WRITE_CODE_PAGE. Otherwise a later reader might "fix" one and break the other. For the same reason I'm naming by meaning, not by value. The existing comment in the erase-and-write path still explains 0x70 in hex against 0x50. That is still true, though it now reads slightly beside the named constants. I'll probably leave it, or reword it to use the names.

The AT89LP828 class and the other device classes need the same substitution. That covers the data-page opcodes and LOAD_PAGE_BUFFER, which this file doesn't use. The further files still need a look for any remaining literals, such as any other place that sends 0x52 or similar. I'll also confirm the holder is in a namespace visible to every caller, since at least one class appears to be declared outside AT89Devices. Nothing about addressing, counts or buffer sizes changes. Only the source of the first byte does.

A test should pin each constant to its former literal, for example WRITE_CODE_PAGE equals 0x50 and READ_LOCK_BITS equals 0x64, so the names can't drift. It should also check that WRITE_SFR_MAP_TABLE and ERASE_AND_WRITE_CODE_PAGE are separate names even though both equal 0x70. Ideally, packet-building code exercised against a fake link would produce byte-for-byte the same headers as before for a sample page, index and count.